This builder state has its own copy of the "go to cart" navigation, separate from the Normal state's copy. The two can drift apart, so the cart button might behave differently depending on state. It should navigate to the cart exactly as Normal does, and that logic should be kept in one place.

Right now this state overrides GotoCartLandingPage with its own Command. The Command casts its parameter to INavigation and checks whether App.CartLandingPage is already in NavigationStack. If it is, it calls App.PopToPage with the CartLandingPage type; if not, it calls PushAsync. That is meant to be the same thing Normal does, but it is a hand-maintained duplicate. Any fix made to Normal's version would silently miss this one. I'll make the override just return Normal.GotoCartLandingPage. I won't move the logic into a shared helper, because Normal already owns it and this state's intent is literally "behave like Normal." I still need to check that Normal's implementation really does the pop-or-push. Without the Contains call, the System.Linq import is no longer needed.

Because this is an expression-bodied property, Normal is read when the property is accessed, not at type initialization. So the declaration order of the static state instances probably doesn't matter, but I'll confirm that Normal can't be null at that point. A test should run the command with the cart page already on the stack, expecting a pop back to it. It should also run the command without the cart page on the stack, expecting a push. Both outcomes should match what Normal gives.